The object pooler only builds its pools in Start, so another component that spawns from a pool in its own Awake or Start can find the pool dictionary still null. Pools should be ready as soon as the pooler wakes, so early spawns are served.

Right now the pooler's Awake sets the static Instance and nothing else. The pool dictionary is created and filled in Start. Unity gives no ordering between different components' Start calls, so a spawner whose Start runs first calls SpawnFromPool while poolDictionary is still null. The class summary even documents this as a known hazard. The fix is to build the pools during Awake, right after Instance is assigned. I am moving the body of Start into a private MakePools method and calling it from Awake, rather than adding a lazy null check inside SpawnFromPool. A lazy build would spread the initialisation across call sites and still leave the dictionary's state unclear to callers.

The rest of the building logic stays as it is. Pooled objects are instantiated in Awake now, so their own Awake calls happen earlier, which is probably harmless but still needs a look. I need to update the summary comment and the pool test's wording. The test should assert that right after Awake, before any Start has run, SpawnFromPool("Shells", …) returns something other than null.